Two problems exist in our URL helpers. The HEAD-based existence check never releases its response, which can tie up connections over time. And when the caller's callback throws after a successful download, the file is fetched again and the callback can be invoked twice. Both should be fixed.

The existence check builds a HEAD request with a 1000 ms timeout, casts GetResponse to HttpWebResponse and returns whether the status is OK. It never disposes the response, so the underlying connection is probably held until finalization, and repeated checks can exhaust the connection pool. I'll wrap the response in a using block and return from inside it, so it is disposed on every path while the OK comparison and the catch fallback stay the same.

In LoadFile_Url, the callback's try block does the optional save via GenFile_Local, then calls recall(true, res.DataAsText). The catch logs and recurses into LoadFile_Url with the same url, recall, count and isSave. If recall itself throws, we re-download and call recall again. I'll track a local flag that is set just before recall, and retry only when it is unset. Failures in the save step still retry as before. I don't want to move recall outside the try, because then its exceptions would go unlogged. A test should show that a throwing recall runs once with no second request, and that a failing save still retries.